The test host's auto-responder answers dialogs on the same timer tick in which it first finds them visible. At that point a modal dialog's loop may not be running yet, so the answer can be lost or misfire and tests stall or act erratically. Dialogs should be answered reliably only once they are ready. WinForms exceptions raised during a test should also show up in the test output rather than passing unnoticed.

Respond runs on a 50 ms timer. Each tick it lists the visible open forms that are not yet in _handled, adds each one to _handled at once, records its type and text in Shown, and then answers it. A modal dialog turns visible before its own message loop is fully running, so a click or close sent on that first tick can land too early. I want a short delay without adding sleeps or a second timer. I will keep a second set, _seen. A form found for the first time is added to _seen and skipped; on a later tick, when the form is already in _seen, it is handled as before. That costs one timer interval for each dialog, which is fine.

Exceptions thrown on the UI thread are currently easy to miss, so I will attach a handler to Application.ThreadException in the constructor that writes the exception to standard error. A test should confirm that a modal dialog is answered and logged in Shown once, not twice.